When a level has more shop lock items than there are entries in the reward multiplier array, the rewarded-video screen breaks. Pricing the extra items reads past the end of the array, and selecting one of them reads past it again. Shop items beyond the array should still get a price and a working label. They should be treated as having no multiplier, which matches how currency is paid out for them.

Today, whenever dontUseMultipliers is false, the price loop sets key = itemsRewardMultiplier[index - 1]. The label code reads itemsRewardMultiplier[item.itemIndex - 1] under the same condition. Neither check looks at the array's length. The comment even admits the limit: the default array covers only so many shop items. A scene with more shop items therefore indexes out of range as soon as prices are computed or such an item is shown. The fix that fits the code is to add a bound to both conditions, index - 1 < itemsRewardMultiplier.Length. Past the end, key then stays at its default of 1f, and the multiplier label is simply not filled in. My understanding is that AddCurrency already treats out-of-range items as having no multiplier, so price, payout and label stay consistent; I still need to confirm that in AddCurrency. Growing the array or clamping to its last entry would price those items differently from what they pay.

The two sites have to change together, and the price comment needs rewriting because its claim about the limit no longer holds. For testing, I would load a scene with extra shop LockItems beyond the defaults, navigate onto one, and assert the rendered labels, including the computed price. That would prove nothing throws and the key-1 formula is used.